In SceneSelection, the field that holds the player's saved total score is called `prefabScorer`. The name suggests a prefab or a scoring component, which misleads anyone reading the code. It should be renamed to say what it holds. The score label should also be filled without the leftover empty-string concatenation, and its text must stay the same.

Right now the private int `prefabScorer` is loaded from PlayerPrefs under the key "TotalScore". It is then written to the `LevelScore` Text as `string.Empty + prefabScorer.ToString()`. The field name has nothing to do with prefabs. It is just the cached total score, so I'll rename it `totalScore` to match the PlayerPrefs key. The `string.Empty +` prefix adds nothing, because `ToString()` already returns a string. Dropping it produces exactly the same label text.

The field is private, so the rename can't break other classes. I still need to check the rest of this file for any other uses of `prefabScorer`, since only parts of the file are in front of me. Behaviour does not change. GetInt still returns 0 when the key is missing, and a null `LevelScore` would still throw as it does now. A quick check is enough: with "TotalScore" set to some value, the label should show that number, and with no key it should show "0".